In the picture search for tests, the trimmed filter text lives in a local called `text`. That name says nothing about what the value is and is easy to mix up with `filterInputField.text`. I want it renamed to something self-describing so the search method reads clearly. Search behaviour should not change.

Right now the method trims `filterInputField.text` into a local named `text`. It checks that local for emptiness, then passes it to `CustomMarkup.Instance.GetPicturesByTag`, to `GetFolders`, and to `ContainsPartOfWordData.FindAllWordInSearchRequest`. Because the field is also accessed as `.text`, a reader has to look twice to tell the raw input from the trimmed value. Renaming the local to `searchText` makes clear that this is the cleaned search request. I'm choosing a plain rename over pulling the trim into a helper or property, because the value is used only in this block and a rename keeps the change minimal.

All uses of the local need updating together: the emptiness check and the three calls. Nothing else in this hunk refers to it, but the rest of the method probably still needs a look for later uses inside the `allWord.Any()` branch. This is a pure rename, so behaviour stays identical and no new test is needed. An existing search test, if there is one, should still pass unchanged.